In these fights, typing "use" or "inspect" with the name of a potion that has a lowercase word, such as "Light Vial of Corrosive", never finds it. Players should be able to use and inspect every potion by name. Separately, health of zero or below should show as "Practically dead".

Player input is title-cased before matching, so "use light vial of corrosive" becomes "Use Light Vial Of Corrosive". The use and inspect loops over potionBelt2 compare that text with the raw element.Name using exact equality, so any name with a small word like "of" can never match. I could rename the potions, but that changes how they display. A case-insensitive compare would also work. I'd rather apply myTI.ToTitleCase to element.Name in both loops, because the other fight code is moving to that same approach and this keeps them all consistent. Other places that compare names still need a look.

In the health-category code, "Practically dead" currently needs percentage > 0 && percentage < 0.05. At exactly zero or below, it keeps whatever label an earlier check set, probably "Critical". I'm dropping the lower bound so the label also covers zero and negative health.

A test should use and inspect "light vial of corrosive" successfully, and check that the category is "Practically dead" at 0 and at a negative percentage.